The data repository interfaces used by the dashboard widget managers are still referenced through the old flat BOL interfaces namespace, even though their home is now the repositories/data area. The list widget row retrieval should refer to the relocated repository contract, so the old duplicate copies can be retired and callers agree on a single definition.

Today RetrieveListWidgetDataRows holds a gateway repository and a factory Func<int, …> for per-database repositories. It also declares a local repository variable chosen by precedence: gateway flag, then the widget's database, then the current one. All three are typed as Interfaces.IGetEntities<ListWidgetConfiguration, ListWidgetDataRow>. Because the contract now lives under Interfaces.Repositories.Data, keeping the old reference ties this manager to the legacy copy. The EF repositories and the dependency bindings are being pointed at the new namespace, so this manager has to match. If it doesn't, the bound implementations and the constructor parameters would probably be different types.

I'm fully qualifying the type as Interfaces.Repositories.Data.IGetEntities here rather than adding a using. The file already imports the BOL interfaces namespace, so a bare IGetEntities would likely be ambiguous while the old copy still exists. The report widget manager gets the same treatment for IGetEntitiesWithParameters. The selection logic and its ordering stay as they are; only the type references change. Elsewhere, the implementing repositories, the chart controller and manager, and the Ninject module need the new using. Legacy repositories that explicitly implemented the old IGetEntity can drop that extra interface. A test should confirm the container resolves this manager and that the gateway, widget-database and current-database paths each still pick the expected repository.